On Linux under Mono, the "send feedback" action does nothing useful. The mailto link handed to Util.executeUrl never reaches the desktop's mail handler, so users cannot send feedback from the app. Opening an entry in the browser already works through a browser found on PATH. Feedback should work the same way: on Unix, executeUrl should pass the URL to the desktop's standard opener, which opens the user's mail client with the subject already filled in. The existing Util test should cover this too.

Today executeUrl builds a ProcessStartInfo from the bare URL, sets UseShellExecute, and starts it. On Windows the shell resolves a mailto: URL to the mail client. Mono does not hand such a URL to the desktop's opener by itself, so the feedback link fails on Unix. The browser path is different. The existing test shows showUrlInBrowser reaching an IExplore.exe on PATH, so that case already works, and I leave it alone.

I want a narrow fix. When Environment.OSVersion.Platform is PlatformID.Unix, I replace the start info with one that runs xdg-open and passes the URL as its argument, wrapped in double quotes. The quotes matter. The feedback URL contains spaces and parentheses ("FeedExpress (version 0.0.1.247) feedback"), and without quoting it would split into several arguments. Other platforms keep the current behaviour. Rewriting showUrlInBrowser to use xdg-open as well would change a path that already works, so I don't.

The test pins this down end to end. It puts fake IExplore.exe and xdg-open shell scripts on PATH. Each one appends its own name, its argument count, and its first argument to a record file. The test calls showUrlInBrowser and waits for one line, then calls executeUrl with the mailto URL and waits for a second line. It then asserts both lines exactly. The argument count of 1 for xdg-open proves the quoting keeps the URL together as one argument. The scripts append with >> rather than overwrite, so both calls can be checked in order, and PATH is restored in the finally block.